SegmentCounts.SerializeEquals reports two objects as equal even when their segmentsAll values differ, and it ignores segmentsRejected too. Callers that rely on it to decide whether saved counts changed can miss real differences. Every serialized count should take part in the comparison.

SerializeEquals compares SegmentCounts field by field with a long chain of equality checks. The chain covers the proofread counts, wordsAll, charsAll, the empty, pre-translated, fragment-assembled, edited and locked counts, and more. It skips segmentsAll, and the doc comment even states that objects differing only in segmentsAll compare as equal. segmentsRejected is also missing from the chain. Both are probably written by the serializer, so two objects that would save different bytes can still be reported equal. Any change-detection or dirty-check that depends on this method would then miss the difference.

The fix is to add segmentsAll and segmentsRejected to the chain, next to their related fields, and to reword the comment so it says every serialized count is compared. I should check the serialize method to confirm the full field list. The note about negative values being written as zero still holds, so it stays in the comment. Tests should build two instances that differ only in segmentsAll, and two that differ only in segmentsRejected, and assert that each pair is not equal. A matching pair should still compare equal.